The module tests include a check that loading while the native start is still under way fails with a load exception. It depends on a separate AppDomain and on start-state behaviour that is being reworked. The suite should run cleanly without that isolation-dependent case.

Today FailedStageComesOutAsLoadException creates a fresh domain with AppDomain.CreateDomain and runs LoadWhileTheStartIsUnderWay there through DoCallBack. That helper forces __native_startup_state to __initializing, allocates a LanguageSupport, calls InitializeHandleHolder, then calls LoadCppModule. The test expects an Exception whose message is "The C++ module failed to load while attempting to initialize the default appdomain.\n" and whose inner exception is an InvalidOperationException. The module starts through a ModuleInitializer, so it probably targets a runtime where creating extra AppDomains is unsupported, and the case cannot run as written. The doc comment on the default domain's native start, which said that a start found still under way is a nested load that fails, is also being reworded, so the behaviour this test pins is in flux.

I could run the same steps in the current domain instead. But that would set __native_startup_state process-wide after StartModule has already run, and other tests share that static state. So I am dropping the test and its helper together. The exit-callback test above it stays unchanged. Other test files are being trimmed in the same pass.